BombHandler exposes its state twice: once through clear names and again through opaque aliases such as ccq, ccr, ccs, ccu and ccy. DragonMapHandler uses the opaque ones, which makes the bomb grouping and damage logic hard to read. I want one readable set of names used everywhere.

BombHandler has five accessor properties with unclear short names, and each one only forwards to a backing member. ccq maps to tmpInternalID, ccr to elem, ccs to groupID, ccu to m_pin and ccy to m_WeaponInfo. Readable names for most of these already exist: multiID and idBomb forward to groupID, and isMultiTouch forwards to elem. DragonMapHandler reads and writes the short names wherever it registers active bombs, applies damage and queues pending packets. A reader there cannot tell a group key from a per-bomb key without checking this class.

I am deleting the five aliases and not adding better-named wrappers. The members are already internal, and a third layer would add nothing. In DragonMapHandler I will use isMultiTouch and multiID for the group path. For the rest I will use tmpInternalID, m_pin and m_WeaponInfo directly, and update the comments to match. The change must keep behaviour the same: multiID and ccs both resolve to groupID, and isMultiTouch and ccr both resolve to elem. Before I finish, I still need to search the project for any other callers of the removed names, or the build will break.